The trace and trend visual elements need initializer code that works with the real runtime, and nothing currently checks that code at all. The trace element must hand the runtime its trace packet (task name, buffer size and variables) along with the name of the application it records in. The trend element must instead take its variables from the trend recording it names, and must not expose the trace's start, stop, save and load calls. Tests should pin this down, because a wrong name or array bound only shows up when the runtime compiles the generated code.

This test class currently only exercises the XY chart initializer. Its `Elem` double reports `TypeName` as "XYChart", and its `GetVisualElemMember` always returns null. That is fine for the chart, but it makes the double useless for the trend. The trend's output depends on the `m_sTrendRecording` member, which says which recording to read. I want both the trace initializer (`{12B4033F-…}`) and the trend initializer (`{1A771CC4-…}`) under test, and I want to drive them with the same `Create<IComplexElementInitializationProvider2>` helper the chart tests already use.

The packet interface is what makes the doubles larger. `ITraceMgrPacket` now carries the packet name, task name, comment, variables, buffer sizes, sampling interval, flags, trigger settings and condition. `IAppearanceSettings` gains a time axis and a common Y axis, and `IDiagramSettings` gains a background color. A test packet has to implement all of these. I let one `TracePacket` class serve as its own appearance and diagram settings, which keeps the doubles small. It implements only the base `IDiagramSettings`, not `IDiagramSettings2` through `IDiagramSettings4`. So these tests run the generator's path for the oldest diagram settings, and the style-color and additional-axis branches still need tests of their own. `TraceAxis`, `TraceFont` and `TraceVariable` are plain property bags with fixed values.

For element members, the least intrusive change is to back `Elem` with a dictionary. `GetVisualElemMember` then returns a small `Member` wrapper when an id is present and null otherwise, so the existing chart tests, which set nothing, behave as before. I considered a separate trend-only element class, but it would duplicate the whole `IVisualElem` surface for one member.

The application name needs real objects. It probably comes through `ApplicationConfigurationEvaluator`. With no `m_sApplication` member, that evaluator falls back to the application owning the visualisation. So I build an `ObjectManager` containing an application object named "App" and a POU "Visu" beneath it. I use a project handle derived from a new Guid's hash code so this project is unlikely to collide with objects other tests add. The trace's declaration should then size the string exactly: `sApplicationForTraceRecording : STRING[3] := 'App';`.

The edge cases I want pinned concern array bounds. For the trace, two variables must give `ARRAY [0..1]`, and the second variable must be written at index 1. That catches an off-by-one between the count and the upper bound. For the trend, the count is not known at generation time. The bound must instead come from the recording's GVL, `__GVL__TrendRecording__Boiler.g_iCountVariables - 1`, even though the packet holds one variable. That shows the trend ignores the packet's variable list when sizing. The trend must also wire `itfTrendStorageWriter` to that recording's `m_TrendStorageWriter`.

The trace test should assert the declarations, `udiBufferEntries := 1000`, the task name assignment `traceMgrPacket.m_sTaskName := 'MainTask';`, the second variable's name at index 1, and the final `psApplication := ADR(sApplicationForTraceRecording))`. The trend test should additionally assert what is absent. No `traceMgrPacket` may appear in its declaration. Its code must not contain a "\n3:" case label, which I take to be the start of the trace's extra command calls. If the generator shares code between the two elements, those absence checks are what stop trace-only parts from leaking into the trend.